The numeric box element that the ribbon numeric box item drives has had its members renamed: label and spin-button parts, the spin actions, the text settings, value, range, format and auto-repeat timing. The shared item and its public wrapper still use the old names, so the ribbon project no longer builds. I want them to compile against the element as it now is. The public surface users see must not change, including TextAreaWidth, Placeholder, ReadOnly, the value and range settings, and UpButton/DownButton. Each setting must still reach every synced copy of the box.

RibbonNumericBox2 is a SharedItem that keeps each setting in a local field, such as textAreaWidth, placeholder, readOnly, manualValue, minimumValue, maximumValue, valueFormat, smallChange, repeatDelay and repeatInterval. It pushes these values out in two ways. InitializeElement copies every field onto a new element. Each property setter writes the new value to every entry in SyncElements, cast to FormatContext. Both paths currently use the element's old member names: TextAreaWidth, Placeholder, ReadOnly, ManualValue, MinimumValue, MaximumValue, ValueFormat, SmallChange, RepeatDelay and RepeatInterval. The element has moved to TextWidth, TextContent, IsTextLocked, Value, Minimum, Maximum, NumberFormatString, Increment, SpinDelay and SpinInterval. That mismatch is the whole problem, because nothing here compiles until the old names are gone.

I will map each old name to its new one in both places, InitializeElement and the matching setter, so the two paths cannot drift apart. I am keeping the item's own field names and its public property names unchanged, for example the TextAreaWidth property and its "RibbonNumericBox.TextAreaWidth" argument check against 2000. Callers and designers depend on those names, and the rename is only about the element's vocabulary. Adding old-name forwarding members to the element is the other option, but it would leave two names for every setting. Changing the call sites is the smaller and clearer fix. GapBeforeTextArea, TextAlignment, MaxLength, Suffix, LargeChange, KeyTip, ImageIndex, AutoValue, IsHoverLocked and EditTextBox.ContextMenuStrip keep their names and are not touched.

The ordering in InitializeElement has to stay exactly as it is. Hover is locked around the value step, and AutoValue or the manual value is applied while IsHoverLocked is true. Range, step and format come after the value, as the comments state, and base.InitializeElement runs last. I am only renaming the target of each assignment, so this sequence is preserved.

One mapping needs care. The element has no separate small-change member any more, so smallChange now goes to Increment, and the item also writes its increment field to Increment. During initialization, Increment is set from increment first and then overwritten from smallChange a few lines later. So the element ends up with smallChange on a fresh copy. Through the setters, whichever of the two properties was set last wins on the synced elements. The increment setter is probably also writing Increment, but that needs a look. I also need to check whether the item should really keep two separate fields for this.

The public wrapper in the other file has to change at the same time. UpButton() and DownButton() now call SpinUp and SpinDown on the element, still guarded by IsEffectivelyEnabled, so a disabled element does nothing and does not throw. The accessibility children now point at LabelElement, UpButton and DownButton instead of LabelView, UpButtonView and DownButtonView. The names "Label", "Increase value" and "Decrease value" stay the same. Any other code that uses the old element names still needs a search.

Tests should cover several points. Each public property must reach both a newly initialized element and an element already in SyncElements. Setting the value must clear auto mode and write Value on all synced copies. A new copy must get its value before its range is applied. SmallChange and Increment must end up as expected on the element's single Increment, including which one wins at initialization. UpButton and DownButton must step the value when the element is enabled and do nothing when it is not. The accessibility tree must still list the label and both spin buttons.